The J11 and J12 comments above the ad and reference-handler tests run to three lines each and restate every assertion. That makes them tiring to scan and likely to drift from the test bodies. Each should become a single-line summary that still names what the test covers.

The header comment for Ads_reach_the_activity_and_the_reward_comes_back spells out every step. It covers the ad calls reaching the activity, the reward video running the stored reward on the next frame, and the banner showing on the start panel's first close at its anchor's height. It then goes through GameSceneMgr showing the start object, the alert and the exit. The J12 comment for References_are_linked_and_the_panels_raise_their_events lists each panel event one by one. The test bodies already assert all of this, so the comments duplicate them, and any edit to a test would need a matching edit to its comment.

I'll keep the J11 and J12 labels and name only the main behaviours on one line each. For J12 that means Start filling the statics and raising OnReferenceLinked, with the panels and the fail tip button grouped together. Only comments change, so the test code and its results stay the same. Probably other tests in the project use the same style and get the same treatment.